The comment above the two computed values in SegmentSegmentIntersection calls both of them numerators of the two parametric positions. That is wrong: one is the numerator for the position along segment A, and the other is the denominator that both positions share. The comment should say this correctly so readers are not misled.

In SegmentSegmentIntersection, `numerator` is built from the offset between segAPointA and segBPointA crossed with segment B's direction. That is the numerator of the parameter along segment A. `denominator` is the cross product of A's direction and B's direction, and it divides both parameters. The comment above them says "Numerators of the two parametric positions", which misnames the second value. Anyone checking the math against that comment would look for a second numerator in the wrong place.

The fix is comment-only. I'll reword it to say that it is the numerator for A plus the shared denominator, and keep the note that these are 2D cross products of the segment directions. I won't rename the variables, because the names are already accurate and only the comment is wrong. Behaviour does not change, so no new test is needed. Whatever follows in the method, such as a second numerator or the parallel-case handling, probably still deserves a quick look to make sure its comments agree.